`Host.Cross` takes a crossing-count argument that it probably never uses. Every caller, including the race test helper, has to invent a number just to simulate a car crossing the line. The signature should take only the line object and the car, so the API says what it actually needs.

At present, the per-frame callback in `Host` tracks how far each car has progressed through its crossing schedule with the counters `p` and `o`. When a scheduled time is reached, it calls `Cross(lineObj, cars[0], ++p)` or `Cross(lineObj, cars[1], ++o)`. `Cross` sends `OnTriggerEnter` and `OnTriggerExit` to the line object with the car's collider. As far as I can see it does nothing with `n`, though I still need to check the rest of its body before dropping the parameter. The counting belongs to the scheduling loop, not to `Cross`. Passing it in invites callers to believe it matters. The `RaceTests` helper passes a literal `1` for no real reason.

I am dropping `n` rather than finding a use for it. The trigger messages themselves are what drive lap counting. Because the increment moves out of the argument, I put it after the call. Writing `{ Cross(...); p++; }` runs the increment after the call rather than before it, so the next check still compares against the next schedule entry. The bounds checks against `player.Length` and `opponent.Length` stay as they are. The test call site needs updating. A test should confirm that a single `Cross` still causes the gear display to appear, as the existing helper asserts.